The send-timing status light is covered by two near-identical tests, one in each test class, that build the state manager by hand and set its properties directly. They duplicate each other and skip the real control. The light should instead be checked through the real local-mode flow, as the user sees it.

Right now `SendTimingLightFollowsSwitchSessionFilterAndDmLink` in DmiControlTests and `SendTimingStateFollowsSwitchSessionEventNameAndLink` in LocalModeTests walk the same path. Each news up a `SendTimingInfoStateManager` over a bare `SendTimingConnectionStatusDisplay` and flips `SendTimingInfo`, `SessionInfo`, `SocketConnectionStatus` and `IsEventNameValid` by hand. One asserts the display text and the other asserts `State`, but they pin the same transitions up to the invalid event name, and only the second also switches back off. Neither proves that the real control drives the manager with those inputs. I plan to delete both and move their assertions into the LocalModeTests harness flow.

After `btn_CopySessionName`, the harness only checks that the light's message is "Active". I'll assert the pair (`eDMIConnectionStatus.Connected`, "Active") so the colour is pinned too. After the DM port changes and the DM light goes off, I'll assert that `csd_SendTiming` reads "Enabling (waiting for DM connection)". That covers the state where a session exists but the link is down, read from the real control. The `BrivoVik.DMI.Manager` using in LocalModeTests then becomes unused, so I'll drop it. The old tests also exercised an invalid event name falling back to "Waiting for session start" and switching off returning to Inactive. I still need to check whether the harness flow reaches either of those before I treat their coverage as kept.